In the keyed task debouncer, when a waiting call for a key is superseded by a newer one, the newer call can start its work while an earlier call for the same key is still running. Work for one key should never overlap, and that holds even when calls supersede each other.

Each call in the debouncer waits on a delay tied to a cancellation token, and then awaits `previous` before it runs. A superseded call has its delay cancelled. The catch for `OperationCanceledException` then returns a non-fresh result at once, without ever awaiting `previous`. The chain probably links each new call to the task of the call before it. If so, the third call chains onto the second. When the second is cancelled, its task completes at once, and the third can run while the first is still in flight. The fix is to await `previous` inside the catch before returning the stale result. Then a cancelled call's task still finishes only after the work it sat behind, and the chain stays unbroken. I keep the chain intact this way instead of relinking the next call around the cancelled one.

The test starts a first call that blocks on a `TaskCompletionSource` and waits until it has started. It then queues a second call and a third that supersedes it. After well beyond the 50 ms delay, the third has still not run. Once the first is released, the third comes back fresh and the second does not.